When the loan action saves its journal entries and the journal save fails, the failure is silently ignored. The action reports success and the form save carries on, so a loan can be recorded without its accounting entries. The failure should stop the action and show the user the error message that the journal save returned.

In both branches of this action provider, I build two `JournalEntry` rows from `repamount` and call `voucherManager.SaveJournalAsync(request, journal, journalentries, true)`. I assign the outcome to `result` and then never read it. Execution falls through to the end of the method, where, going by the comment, the request object and default key are passed back unchanged so the form save continues. So an error from the voucher manager (for example an unbalanced or invalid journal) is lost, and the loan form saves without its journal.

The fix is to check `result.Status == ResponseStatus.Error` right after each of the two save calls. On error, I return `ActionResponse<FormActionResponse>.CreateErrorResponse("error", result.Message)` so the caller stops and the user sees the real reason. Returning inside each branch is simpler than hoisting `result` out of the if/else, and it leaves the success path unchanged. I am not going to throw an exception here: the method already speaks in `ActionResponse` results, and an error response is the consistent way to halt the form save.

I still need to check that the caller honours an error `ActionResponse` and aborts the save rather than ignoring it. A test should force `SaveJournalAsync` to return an error status in each branch. It should assert that the error response carries the same message and that the normal response is not returned, and that a successful save still returns the unchanged request.